The numeric DataGridView cell that shows a double as decimal, hex or binary does not work when the application runs on Mono. Entering edit mode fails because Mono's DataGridView has no editing panel, so positioning the editor throws NotImplementedException. The editing control also does not yet know its grid when the cell initializes it. Editing should work on Mono as it does on .NET, with the editor placed over the cell. Behaviour on .NET must not change, because the controls are meant to run on both runtimes.

Right now PositionEditingControl asks base.PositionEditingPanel for the editing panel bounds. It then narrows them with GetAdjustedEditingControlBounds. Mono has no editing panel and throws NotImplementedException there, so the editor never gets placed. The fix is a try/catch around that one call. On Mono, where the editor sits on the grid directly over the cell, I fall back to cellBounds. The adjustment still runs on those bounds afterwards, so padding and alignment from the cell style still apply. I prefer catching the exception to checking for the runtime, because it stays correct if Mono ever implements the method. The row header cell uses the same approach around AdjustRowHeaderBorderStyle.

The second problem is in InitializeEditingControl. On .NET the grid is already handed to the editing control before this code runs. On Mono that only happens inside the base call, and the limits, format and text are assigned before it. So before those assignments, I set EditingControlDataGridView through the IDataGridViewEditingControl interface to DataGridView. On .NET this is a harmless repeat of the same assignment.

The file also needs using System.Drawing inside the namespace block, next to the other Drawing using fixes being made across the project. A test should pin down that, on .NET, the bounds still come from the panel. On Mono, beginning an edit should place the control within the cell bounds and apply the cell's format and limits without marking the cell dirty.